The HTTP tier misbehaves in three ways. If nobody has subscribed to the error event, a malformed first line, such as a bare "OK", throws. If a handler is subscribed, the error is raised on whatever reader thread delivered the chunk instead of on the UI thread. A multibyte UTF-8 character that arrives split across two chunks comes out garbled, so a header like a filename containing "ä" is corrupted. The tier should handle all three correctly.

Today `RawInBytes` decodes each chunk on its own with `bData.AsString(encoding)`. A UTF-8 character whose bytes straddle a chunk boundary therefore turns into replacement characters on both sides. To fix this, I keep a `Decoder` between calls, because it holds the leading bytes of a split character until the rest arrives. I recreate it only when the encoding passed in differs from the last one, and I fall back to `Encoding.Default` when the encoding is null. The simpler alternative, buffering raw bytes and decoding whole messages, would rework `ProcessData`, which works on the string `recvdata`. The decoder keeps that string flow intact.

In the catch block of the parsing code, `OnHttpError` is invoked directly on the calling thread, with no null check. I route it through `parent.BeginInvoke` as `Finish` already does, and skip it when no handler is set. `FinishByteResponse` also invokes `OnByteResponse` without a null check, so I guard it the same way. Note that the check happens before the BeginInvoke, not inside it.

The test pins down three behaviours. First, a bare "OK\r\n" with no subscribers passes without throwing. Second, the error handler runs on the UI thread when the chunk is fed from a separate thread. Third, feeding a UTF-8 header one byte at a time yields "Zähler.xml" intact in `response.headers["Content-Disposition"]`.